In the data recorder view-model classes, the signal constructors take a parameter named `sigType`, but it is stored as the signal's `Tag`, so the name misleads readers. The `Quantity` property of the analog signal also sits on the same line as the `MinMax` declaration, which hurts readability. The names and layout should reflect what the values actually are.

Today `VmAnalogSignal` and `VmEventSignal` accept a `sigType` argument and pass it straight through to the `VmSignal` base constructor. The base assigns it to `this.Tag`. Nothing treats it as a type, so the parameter name suggests a meaning the code never uses. The fix is to rename the parameter to `tag` everywhere it flows: the base `VmSignal` constructor and the analog, event and digital subclasses. That way the chain reads consistently. Callers pass the value by position, so they probably need no edits, though any named-argument call sites would still need a look. Renaming the `Tag` property itself would ripple into bindings, so I leave the property as is.

In the same file, `public Quantity Quantity { ... }` is jammed onto one line with `public VmRange MinMax`. I am splitting it with a blank line. This is purely a layout fix with no behaviour change.

Other small cleanups in the wider area are similar in spirit: `GetColor` becomes `GetColorIndex`. None of this should alter behaviour, so the existing tests passing and the project compiling is what I need to confirm.